The shared library's exception type, namespace and modification attribute are now called AspeException, AspeSdilene and AspeSdilene.Modify. The old Aldemex names no longer match, so the client code in the code-list module needs to use the new names. That keeps the client building against the renamed library, and errors from it still reach the existing handlers as before.

This page class still catches AldemexException in several handlers. Most of them check upEx.ID against ErrorID.Udaj_NIV; one passes the exception straight to QuareNia.Tools.AldemexZpracovaniChyby.ZpracujChybu. SetXGridDS is also tagged with AldemexSdilene.Modify and AldemexSdilene.TypUpravy.Oprava. Once the shared library exposes AspeSdilene and AspeException, these references no longer resolve. The fix is a plain rename of each reference to its Aspe counterpart. The catch bodies, the ErrorID checks and the attribute arguments ("QX", the date, Popis) stay the same. I considered a using alias that maps the old names to the new ones, but that would leave two sets of names in use. The sibling files are moving to the new names directly, so I do the same for consistency.

Some things are deliberately left alone. The helper QuareNia.Tools.AldemexZpracovaniChyby lives in a different namespace, and it keeps its name in the other updated files too, so I don't rename it. I also need to check that ErrorID resolves from the new namespace through this file's using directives. Those directives are outside the hunks I'm touching and probably need updating as well. A successful build is the main check. Beyond that, a test should confirm that an exception with ID Udaj_NIV is still caught by the same branch. It should also confirm that other IDs still reach the generic error handler.